The title-screen test class, and the other job-based test classes beside it, tie each test to outside bookkeeping. Their method names begin with codes such as J1_ to J8_, and the class summaries mention issue numbers. These prefixes and issue references mean nothing to anyone reading the tests now. They are out of order, J3_ is used twice, and they will go stale whenever the tracking changes. The tests should describe themselves only through their own names and summaries, with no job codes and no issue references. Nothing should change in what the tests check.

The title tests in TitleJobsTests each carry a prefix from a job list: J1_ALaterBootKeepsTheSystemSaveAndCountsTheStart, J3_TheNewGameForm…, J5_SaveFromTheIsland…, and so on up to J8. The class summary also says "The title's jobs (issue 9)". The rest of each name already says what the test does in full English, so the prefix adds nothing for a reader. It only points to a numbering kept somewhere else. The prefixes are not even consistent. J3_ is used both for the new-game form test and for the carry-over new-game test, and the methods do not appear in J order in the file (J1, J3, J5, J4, J6, J2, J8, J7, J3).

The sibling test classes follow the same pattern. The shop and research menu tests run J14 to J21. ExploreJobsTests runs J22 to J30 and says "(issue 12)" in its summary. The info and billing tests carry J31, J32, J34, J35, J37 and J39 both in their method names and as "J31:"-style openers in their doc comments. I want all of these handled the same way so the project has no leftover half of the scheme.

I could keep the codes and just renumber them to be unique and ordered. But that still ties test names to a list outside the code, and the list would need upkeep every time a test is added or split. I could also move the code into a trait or attribute. That keeps the reference alive in another form, and nothing in the test run seems to filter by it. The simplest approach is to drop the prefix and keep the descriptive part of each name, then cut the issue and job references from the summaries. The summary text describing behaviour stays as it is, except that a leading "J31:" becomes a capitalised sentence start.

There are a few cases to watch. Once the prefixes go, two methods must not collapse to the same name in one class. In TitleJobsTests the two J3_ tests become TheNewGameFormStartsTheIslandWithTheTypedNamesAndTheChosenCompanion and ANewGameWithTheCarryOverOfTheEndingTakesItsCompanionsAndHardMode, so they stay distinct. In ExploreJobsTests the two J24_ tests become InvestInAnIslandByHelicopter and ExploringTheMysteryIslandCostsTwoGold, also distinct. I also need to check whether anything refers to these methods by name, for example a filter in a script or a comment in another test saying "see J5". That still needs a search across the project, since xunit finds tests by the [Fact] attribute and not by name.

The bodies do not change. Fixtures like FreshTitle, GameFixture.NewGame, OpenMenu and Island, and the assertions, stay exactly as they are. So does the wording that explains each behaviour, such as the 8:00 auto save, the 5-medal hint and the 3-points-per-medal exchange. This is a rename of test identifiers and doc text only, with no production code touched.

No new test is needed, because the behaviour under test is unchanged. The check is that the suite still builds and that every renamed test is still discovered and passes. A run that lists the tests should show the same count as before under the new names, so no Fact is lost, for instance through an accidental duplicate name making the build fail.